When MakeExpressionCoordinateSystemAware gets a null or empty expression or coordinate system, the ArgumentNullException it throws does not name the bad argument. Its ParamName is blank, so callers and logs can't tell which input was wrong. The exception should name the parameter.

Right now both guard clauses in MakeExpressionCoordinateSystemAware pass the argument's value to the ArgumentNullException constructor. That constructor takes a parameter name. Because the guards only fire when the value is null or empty, ParamName always comes out null or empty, and the message says nothing about which argument failed. The fix is to pass nameof(miSqlExpression) and nameof(coordinateSystem). I prefer nameof over string literals because it stays correct if the parameter is renamed. The conditions themselves stay as they are, so an empty string still raises ArgumentNullException and not ArgumentException. Changing that would change the behaviour callers see, and that is not the point here.

The same mistake exists in another method that guards expression and tableAlias. It already carries a comment admitting that ParamName ends up empty, so it should get the same fix at the same time. Other guards in the project probably use this pattern too and are worth a search. A test should call the method with null and with an empty string for each argument. It should assert the exception type and that ParamName equals the expected parameter name.